The date-reading code in this content constructor keeps the raw start and expire date text in a one-letter variable, `d`, which is then reused. It is hard to tell at a glance what `d` holds. Rename it so that its purpose is clear to anyone reading the code. Behaviour must stay exactly as it is.

The constructor reads the start date text from "fields.startdate", falling back to "startdate" and then to an empty string. If that text is not empty, it calls DateTimeOffset.TryParse and assigns the result to StartDate. It then reuses the same local for "fields.expiredate" and "expiredate" to set ExpireDate. The local is called `d`, which says nothing about what it holds, and `dt` sits right beside it. I am renaming it to `dateText`, which marks it as the raw string and separates it from the parsed `dt`.

I considered splitting it into two locals, one for start and one for expire. I am keeping the single reused variable so the scope of the change stays at a plain rename. The existing comment notes that a failed parse still assigns default instead of null. That behaviour stays as it is, because this change does not set out to alter parsing or the fallback order. The name is local to the method, so nothing else has to change. Existing tests for StartDate and ExpireDate should still pass unchanged.